Picking the same image file for two case items breaks saving or uploading, because both items want an upload entry under the same local path. Each pick should count as its own image, so a file chosen twice is uploaded and stored as two separate images.

Right now each item's thumbnail is written to BaseDataPath under item.ThumbnailFileName, and the original is copied there under item.FileName. The map entry for the original, though, is keyed on item.LocalPath, which is where the user picked it from. When the same file is picked for two items, both carry the same LocalPath and upImgOrVideoPathDic.Add throws on the duplicate key. Checking for the key first and skipping it would drop the second image. What the user wants is two images.

The copy already exists and carries the item's own FileName, so I'll key the original's entry on BaseDataPath + item.FileName, as the thumbnail entry already does. That gives one entry per pick. This is probably unique per item, but that still needs a check. The other upload path builds its map the same way and needs the same fix. The tests should pick one file twice, then assert three images for the new patient, three textures in the case view, and two uploaded images, each with a reachable content file and thumbnail.